The CSV loaders and a few UI scripts are full of casts that do nothing: `as string` applied to values that are already strings, and `(int)` applied to calls that already return int. The recipe-item loader has one on almost every column it reads. These casts clutter the code and trigger redundant-cast warnings. They also suggest a type mismatch that doesn't exist, which makes readers wonder whether the tokenizer returns something other than a string. I want these casts gone so the loading code reads plainly, with no change to which values are loaded or how bad rows fail.

The recipe loader walks each CSV row with `csvParserLocal.getTok(0)`. It takes every other token as a value and discards the one in between, which is probably a separator. Each value it keeps goes through `as string` before reaching `int.Parse`, or before being assigned to `Name` and `Icon`. The price type and amount are parsed into locals and then combined into `info.Price` as a `ZpPrice` keyed on `KMGoodsType`. The same pattern appears in the magic-box item, magic-box goods list, paint gacha chance and level-exp loaders.

These casts only mean something if `getTok` returns a non-string type. For the plain forms to compile, `getTok` has to be declared as returning `string`. I still need to check its current signature. If it already returns `string`, every `as string` here is a no-op. If it still returns `object`, its signature has to change along with these call sites, or `int.Parse` and the string assignments will not compile. Either way, the loaders should end up calling it directly. I don't want to use something like `ToString()` or `Convert.ToString` instead, because those would change how a null token is handled.

On behavior, I want to be careful about the edge cases. With `getTok` returning `string`, `x as string` gives back exactly `x`, including when `x` is null. So a missing token still reaches `int.Parse` as null and throws, and a non-numeric cell still throws `FormatException`. A repeated `RecipeItemID` still makes `Add` throw, as the existing comment says. The paint gacha loader parses column 1 only to validate it. Its comment says a non-numeric cell still throws, and that stays true. `float.Parse` in the level-exp loader keeps `CultureInfo.InvariantCulture`, so decimal parsing is unchanged. No column offsets move, because every discarding `getTok(0)` call stays in place.

The same cleanup applies to the other redundant casts I have found. In the level-exp info, `(int)CalculateLevel(InExp)` can drop the cast once I confirm that `CalculateLevel` returns `int`. The same goes for `GetMaxLevel` in the item upgrade slot. The get-item-route popup has a subtler case. There, `GetItemResourcePath(...) + GetItemDB(..., KEY_ITEMDB.s_Icon.ToString()) as string` parses as the whole concatenation followed by `as string`, because `as` binds more loosely than `+`. The result of the `+` is already a string, so that trailing cast does nothing and can go. The `as string` on the `s_Name` lookups in that file is different. It probably converts an object-typed return, so I leave those alone. The `(int)` on the `i_Class` lookups stays too.

I'm not replacing the alternating read-and-discard calls with a helper like `getInt()`, which one of the loaders already uses. That would be a broader refactor of the parsing loop, and it risks shifting columns if the discarded tokens turn out not to be pure separators. Keeping each call site as it is, minus the cast, makes this change easy to check by eye.

For tests, the useful check is that loading a representative recipe CSV produces the same `tagRecipeItemInfo` entries as before. That means the same IDs, name, icon, class, sell type, result item, `Price` type and amount, and all four ingredient ID and count pairs. Two failure cases should behave the same: a row with a non-numeric numeric cell should still throw, and a duplicate `RecipeItemID` should still fail on `Add`. The same round-trip check against the level-exp, magic-box and paint gacha tables would show that those loaders are unaffected. Beyond that, the main check is that the project compiles without the cast warnings.